The SCALE_CONSTRS class (the SCALE-CONSTRS element) declares its element group type with a value that does not match the naming the rest of the odxLib classes are moving to. It should use the same group type naming as its sibling classes, so the generated bindings stay consistent and build against the runtime's enum.

Right now SCALE_CONSTRS carries an XmlObjectInfoAttribute with XmlElementGroupType.Seq and XmlElementType.Element. Across odxLib the group types are being brought to a single spelling, Sequence. SCALE_CONSTR still uses Seq, INTERNAL_CONSTR already uses Sequence, and other classes use None, SingleElement, SequenceGroup or Sequenced. The element types are being settled on Element in the same way. Leaving Seq here would probably break the build once the enum uses Sequence, or at the least leave this class out of step with INTERNAL_CONSTR, which holds a SCALE_CONSTRS property. So the only edit here is swapping Seq for Sequence. The element name, namespace and boolean flags stay exactly as they are.

SCALE_CONSTR needs the same fix, and INTERNAL_CONSTR's property attributes move from ComplexType to Element. A search for any other Seq or leftover group type values is still worth doing. A test should round-trip an INTERNAL-CONSTR that contains SCALE-CONSTRS and check that the children serialize and deserialize in sequence order.